Saving an intervention report's materials does not behave correctly today. Replacing the listed and unlisted materials on one report is keyed to the wrong record, so the new rows do not land on the report being saved, and rows on some other report may be wiped. Reading reports back has problems too: the per-report materials projection probably does not work as a database query, and materials read in one place come back without their material id. Each report's materials should be saved, replaced and read back accurately and on their own.

In the save path of this unit of work, after each Save(), materials are replaced by delete-then-insert: interventionMaterialService.DeleteBulkAsync and CreateBulkAsync, and the same pair on interventionUnlistedMaterialService. All four calls pass report.InterventionId. But the materials belong to a report: the read path filters them by y.InterventionReportId == x.Id. So the delete probably targets whichever report has an id equal to the intervention's id, and the insert attaches rows to that report as well. When an intervention has several reports, or the two ids simply differ, the saved report loses its edits and another report's materials can be damaged. The fix is to pass report.Id to all four calls. I also update the comments so they say the replacement is per report. An empty list still means "delete all, insert nothing" for that one report.

On the read side, the Materials projection builds InterventionMaterialEntityModel objects inside the outer select. That is probably not translatable as a nested query here, so I switch to in-memory evaluation right after the InterventionReportId filter, before the Select. The other projection, which looks up Name from old_materials with FirstOrDefault(...)?.Name, never sets MaterialId, so callers cannot tell which catalogue material a row refers to. I add MaterialId there.

Related files change alongside this. The intervention listing groups in memory, the invoice query includes Material on adjustment materials, unlisted material copies carry Price and Cost, and the controller reads reports through externalReportUnitOfWork. Those are separate concerns.

Tests should pin down four things. Saving materials on one report of an intervention that has two reports leaves the other report's listed and unlisted rows untouched. The saved report ends up with exactly the given rows. An empty list clears only that report. MaterialId is populated in the returned models.